Every wrapper's native calls bracket their tracing with BeginNativeCall and EndNativeCall. The long value that links the two is held in a local called __callToken. That name reads like a cancellation or credential token, which it is not. It also uses the double-underscore style of the marshalling locals, so it looks like plumbing rather than a trace correlation value. I want that local to have a plain name that says it identifies one traced call, the same in every wrapper. Behaviour, tracing output and public APIs must stay exactly as they are.

Today each wrapper member follows one pattern. It declares __nativeOutErrorHandle and calls InteropTrace.Log.BeginNativeCall with the native entry point name and either Handle or IntPtr.Zero, storing the returned long in __callToken. It then makes the native call and passes __callToken back to EndNativeCall together with the result, or IntPtr.Zero for float or void results, and the error handle. After that come the GC.KeepAlive calls and Interop.CheckError. The long is only a key that pairs the begin and end trace records for one invocation. Probably nothing else reads it.

The problem is just the name. "Token" suggests something with meaning of its own, like a cancellation token or a handle to release. Anyone reading the constructors of CoreMultilayerPolylineSymbol or the width accessors might wonder whether it needs disposing. The double underscore also groups it with __nativeOutErrorHandle and __retVal, which really are marshalling scratch values. C# also treats identifiers with two consecutive underscores as reserved for the implementation, so it is a poor choice for a name we pick freely.

I'll rename it to callId. It is short, says that the value identifies a call, and drops the leading underscores. I'm not touching __nativeOutErrorHandle, ___retVal or __retVal. Renaming those would widen the change across every member, and this is about the trace correlation value only. I also considered changing BeginNativeCall to return a disposable scope and using a using block. That would change how and when EndNativeCall runs relative to the error check. It would also change the InteropTrace API, so a plain local rename it is.

The rename has to be applied everywhere the pattern appears, not just in the polyline symbol. That covers its two constructors, the one taking the symbol layer vector and the one also taking reference properties, and the Width getter and setter. It also covers CoreMultilayerPointSymbol's constructors and Angle accessors, CoreMultilayerSymbol's Color and ReferenceProperties accessors, and Multipart's parts getter and info method. Other wrapper files use the same shape and need the same treatment. The existing comments about KeepAlive and float results tracing IntPtr.Zero stay as they are. So does the inconsistent tab indentation in the Multipart info method, which I'm leaving alone.

The edge case that matters is name collision. callId is an ordinary identifier, unlike the double-underscore name. If any wrapper method has a parameter or another local called callId, the new local would clash and fail to compile, or worse, shadow something in a nested scope. I need to search the wrapper sources for existing uses of callId before renaming. Any method that already has one needs a different name there. Each member must also keep its BeginNativeCall and EndNativeCall on the same variable. A partial replace that leaves one __callToken behind fails to compile, so the compiler catches it.

For testing, the main check is that the whole wrapper set builds cleanly with no remaining references to __callToken. Beyond that, a trace test should show behaviour is unchanged. Call a constructor and a property getter and setter, for example Width on a multilayer polyline symbol and Angle on a point symbol. Then assert that each BeginNativeCall record is paired with exactly one EndNativeCall record carrying the same identifier and the same entry point name. Errors must still surface through Interop.CheckError as before.